The notes explorer window has no way to reach help. The code already has a handler that opens the help form on the Notes topic, but nothing in the window triggers it, so users never see it. Other tabs offer a Help button, and this window should too. It should sit above the notes list without covering it, keep the list's width, and open the same help form the handler shows. A test should click the button the way a user would, rather than calling the handler directly, and find the help form open.

Right now the NotesExplorer designer code builds a single list view, lstNotesView, placed at (0, 0) and sized 797 by 384 inside a client area of 804 by 388. Its context menu and imageList1 are set up alongside it. A btnNotesTabHelp_Click handler exists, and the current test reaches it only by invoking it through reflection. That shows the logic works but that no control raises it. The gap is purely in the layout: the handler was written, but the button that should call it was never placed on the form.

I'm adding a standard Button field, btnNotesTabHelp, in the usual designer way. I declare it with the other fields, create it in InitializeComponent, set its properties, and add it to Controls. It goes at (3, 3), 75 by 23, with the text "Help", and its Click is hooked to the existing handler. For an icon I reuse imageList1 at index 0 with the image before the text, instead of adding a new resource. I should still check that index 0 in that list is a fitting help glyph. I could overlay the button on the list or put help in the context menu. But the list fills the form, and a menu entry is harder to find, so I shift the list down instead. Moving lstNotesView to y = 29 and cutting its height by the same 29, from 384 to 355, keeps its bottom edge where it was. The client size, the width and the list's TabIndex of 16 stay the same. The button's TabIndex of 15 puts it first in tab order.

The list probably uses anchoring to track resizes up to the form's MaximumSize. I should check that anchors still behave with the new top offset, so the list grows downward and does not slide under the button. The button is created before imageList1 in the constructor sequence, but its properties are set after imageList1 exists, so the ImageList reference is valid.

The test has to change to match. Instead of reflecting into the handler, it shows the form, looks up the btnNotesTabHelp field and calls PerformClick. PerformClick only fires on a control that can be clicked, which is why the form must be shown first, and closed rather than just disposed at the end. The test should confirm that exactly one HelpForm opens. Its title should be the NotesDisplayForm_Text string, its topic label should read "Notes", and its help text should not be empty. That ties the visible button to the behaviour the handler already had.